The hourly cut sometimes never fires. It only triggers when a timer tick lands exactly in second 0 of minute 0, so a late or drifting tick skips that hour's save. A separate problem: if the clip-id update query throws, the shared database connection stays open and the command is never disposed, so later opens on that connection fail. Both should be made reliable.

Today the timer handler checks DateTime.Now.Minute == 0 && DateTime.Now.Second == 0, reading the clock twice. Any tick that falls outside that single second misses the hourly block, and nothing catches up. The two reads could also straddle a boundary. Rather than widening the window, which could still miss or fire twice, I want to track which hour the last cut belonged to. I'll add a tickHour field on the form, initialised to DateTime.Now.Hour so startup doesn't cut immediately. The block then runs when DateTime.Now.Hour differs from it and updates tickHour first. This fires once per hour on the first tick after the change, however late it is. Hour 23 to 0 is just another inequality. A test should drive ticks at 59:59, then 00:03, then 00:04, and check that exactly one cut happens. A tick inside hour 00 must still count, since other code books hour 00 specially.

In the clip-id update, PublicModule.thisConnection.Open() is followed by ExecuteNonQuery, Close and Dispose in sequence. If the query throws, the connection stays open. Because Open throws on an already-open connection, every later user fails. I'll wrap ExecuteNonQuery in try/finally so Close and Dispose always run. FillUserCombox has the same pattern and needs the same treatment. The fix does not swallow the exception, so callers still see it.